The BPMN editor's GUI code no longer builds against the current process-model core. The artifact adapter and related editor classes still refer to an artifact kind name that the core's artifact enum probably no longer offers. They also import namespaces that are missing or unused. The editor needs to compile again, and text annotations must keep showing their own text, sizing and adapter kind.

Today the artifact adapter checks `BPD_Artifact.ArtifactKind.TextAnnotation` in three places. The first is where only text annotations return their own `Text` and other artifacts fall back to the base text. The second is the size switch, which gives them `LayoutManagerConstants.MinimumActivitySize`. The third is the switch that maps the artifact to `BPMNAdapterKind.TextAnnotation`. The enum member is probably now called `Annotation`, so these references fail to compile. I will rename each reference in place rather than add a compatibility alias to the core enum. A rename keeps one name for the concept, and an alias would let the stale spelling linger. `BPMNAdapterKind.TextAnnotation` is a separate GUI enum, so it stays as it is.

The `LANRITEC.Core.Resources.ProcessModel.Diagram` import is not needed here, so I drop it. The same cleanup goes through the other editor files: stale usings, aliases to namespaces that no longer exist, and a moving rule that compared against `GRP_TEXT` and now needs `Annotation`. Whether that rule's meaning still holds needs a look. A test should pin down three things for a text-annotation artifact: it yields its own text, it gets the minimum activity size, and it maps to the text-annotation adapter kind.